The block-movement code uses names that say the opposite of what they hold. When a horizontal block is dragged or flung, the number of cells it moves along x is stored as "rows". For a vertical block, the count along y is stored as "columns". The x-axis helper is called GetTargetPow, which is unclear, and the hint-mode value is called "hcol" even for vertical blocks. This makes the placement logic hard to follow and easy to get wrong. The names should match the axis each value measures, and gameplay must stay exactly the same.

The class turns a block's world position into a board cell offset in a few places: the release path, the drag-end path that also handles hint mode, and the fling path that adds `force`. For horizontal blocks it calls GetTargetPow on x positions. That helper clamps the target between Left and Right and takes the absolute distance from `_start`. It divides by `GameController.BoxSize / 100f`, rounds to an int, and caps the result at 5. For vertical blocks the code calls GetTargetRow on y positions. Each result goes to `GameController.GameBoard.AddNewValue(thisblockId, ...)`.

The problem is only the naming. A horizontal block moves left and right, so its offset is a column count, yet the local is called `rows`. A vertical block's offset is a row count, yet it is called `columns`. The helper that pairs with GetTargetRow is GetTargetPow, where GetTargetCol is the obvious counterpart. In hint mode both branches reuse `hcol`, which is wrong in the vertical branch. Anyone changing this code has to work out on their own that the names are swapped.

I plan a pure rename. GetTargetPow becomes GetTargetCol. The locals become `col` and `row`, and the hint values become `hintCol` and `hintRow` to match their branch. I am also tempted to merge GetTargetCol and GetTargetRow into one axis-agnostic helper. GetTargetRow probably differs in the bounds it clamps against, though I still need to check that. Merging them would change how clamping works, so I keep it out of this cleanup. The same goes for the `> 5 ? 5 :` guards at the call sites. They are redundant for the x path, since GetTargetCol already caps at 5, but removing them is a separate decision. For now the expressions stay character-for-character the same apart from the names. The Korean comment above the helper already describes "the number of cells moved from _start to reach _target", which fits the new name, so it can stay.

GetTargetPow is private, so callers outside this class cannot break. I will still search the project for the string "GetTargetPow" in case anything refers to it by name through reflection or messaging, although that seems unlikely for a private helper. The renamed locals are all scoped to their branches, so `col`, `row`, `hintCol` and `hintRow` cannot clash with fields. I should confirm the class has no field already named `col` or `row` that a local would shadow.

The same cleanup is happening next to this in the other files. In GameController, `currLevel` becomes `currStageID`, `MaxLevel` becomes `EndStageID`, and `SetNewLevel` becomes `SetNewStage`, because they hold stage IDs, not levels. In TablePuzzle's GetPuzzleInfo, `peters` becomes `levelPuzzles`. None of those touch BlockMovement's own identifiers. The outside calls here, `AddNewValue`, `GetBlockPosition` and `hintBlock.Get`, keep their signatures.

Since behaviour must not change, a test should pin the helper's output. It should check that GetTargetCol returns the rounded cell distance for positions inside the bounds. It should check that a target beyond Left or Right is clamped first, and that the result never exceeds 5. It should also check that the board values after a horizontal drag, a vertical drag, a fling and a hint-mode placement match what they were before the rename. Beyond that, a clean compile confirms the rename caught every use.